Backing up FocusCut settings alone fails. When only FocusCut is selected, its files are never copied. This happens because adding its root to the empty backup tree throws. The error is logged only in non-release builds. Users should be able to back up FocusCut by itself without also selecting Millennium.

Two places put the FocusCut root at index 1 with `Insert(1, ...)`: `treeView.Nodes.Insert(1, fakeNode)` in the reset path, and `m_trwBackup.Nodes.Insert(1, tempNode)` when the box is checked. Index 1 assumes the Millennium root already sits at index 0. The comment there admits the problem. When only FocusCut is checked, the collection is empty, the Insert throws, and the exception is caught and logged only in non-release builds. So the user gets nothing.

Millennium is still placed with `Insert(0, ...)`, so it stays first whenever it is present. That means FocusCut only ever needs to go after whatever is already there, and `Add` handles this correctly whether the tree is empty or holds Millennium. I could compute an index from `Count`, but that is just `Add` written longer. I will switch both call sites to `Add`. The test should uncheck both boxes and then check only FocusCut. It should assert the tree has a single root, run the save, and check that the FocusCut data files land in the backup folder.